The report contract enums are missing names that other parts of the code use. Callers spell things like Int, Double, Word or Excel, and need file-based RDL and SQL report types, file parameters and XML export. Without these names that code does not compile or cannot express those reports.

Today ReportType stops at InlineSsrs = 3. ReportParameterValueType stops at Float = 7, and ReportExportFormatType stops at PeopleSoft = 18. Other code, such as the task actions and client parts, refers to members under names these enums do not have. The sibling settings enum handles the same problem by adding aliases next to the existing members. I follow that pattern here: Int and Double map to Integer and Float, and None, Word, Excel and ExcelCsv map to Default, MsWord, MsExcel and Csv. This is better than renaming, because renaming would break existing callers and the wire names.

The aliases share numeric values, so they get no [EnumMember]. That keeps each value with a single contract name. It also means Enum.GetName or ToString may return either name, so nothing should depend on which one comes back. The genuinely new values (FileRdl 4, SQL 5, File 8, Xml 19) extend each enum after its last member. File and Xml are [EnumMember]. I still need to check whether FileRdl and SQL travel over the data contract, because they would need the attribute too. Tests should pin down that each alias equals its original value, that the new numbers are correct, and that the existing values are unchanged.